When the info dialog is dismissed with the Back button, only its "showing" state is reset. The caller's cancel callback never runs, so any cleanup or follow-up tied to cancelling is skipped. A Back-button dismissal should run the same cancel handling as the Cancel button.

Right now the info dialog's CancelEvent handler clears _showingInfo and nulls _infoDialog, and that is all it does. The comment already notes the reason for that handler: cancelling with Back skips the button handlers. That same gap means the cancel delegate passed in by the caller is never invoked on that path. Any flow waiting on cancel, such as resetting state or navigating back, silently stalls whenever the user presses Back. Cancelling this way is possible when the dialog is made cancelable through SetCancelable(showCancel).

The fix is to make the CancelEvent lambda async and, after the flag and field are reset, await cancel() if it isn't null. The async event handler is acceptable here, which is the usual pattern for UI events. I still need to check whether the Cancel button's own handler also raises CancelEvent, for example by calling Cancel() instead of Dismiss(). If it does, the callback would run twice. A test should confirm that a Back dismissal invokes cancel exactly once and that a later dialog can still be shown.